IEManager keeps the toolbar's open UI containers in a plain generic list, so every caller that adds, removes or searches containers repeats the same handling. The registry of open containers should be one dedicated collection, so that container-specific behaviour has a single home and stays consistent wherever IEManager.UIContainers is used.

Today IEManager holds a static List<ContainerControl> in _UIContainers and exposes it unchanged through the static UIContainers property. Callers get a bare list, so any logic about how containers are tracked has to live at each call site. I want a dedicated collection type, UIContainerList, to own that logic. So I will change both the field and the property to that type. I am not wrapping the list inside IEManager with helper methods, because a real type can be passed around and extended without IEManager growing further.

If UIContainerList derives from List<ContainerControl>, existing calls such as Add, Remove and enumeration probably keep compiling. Even so, every use of IEManager.UIContainers still needs a look, especially any code that assigns or expects List<ContainerControl> by exact type. Tests should check that adding and removing a container through IEManager.UIContainers behaves as before and that the static instance is shared by all callers.